When the clock is switched to show the date, a running Pomodoro timer stops counting. It picks up again from where it froze once the timer display is shown. The work or break phase should keep running whatever the clock shows, so the session ends on time.

Right now `countUpTimeFunction` only advances `timerNowTime` in its else-branch, which runs when `clockModeString` isn't "date". While the date is on screen the timer stays frozen, even though `timerStateString` is "start". The increment also lives inside the display routine. It is really counting, not drawing, so I'll move `timerNowTime += 1` into `countUpCoroutine`, guarded by `timerStateString == "start"`, just before it calls `countUpTimeFunction`. Then I can drop the else so the remaining-time check runs in both modes. That way the end-of-phase branch still fires while the date is showing. I only skip `setTimerTimeFunction` in date mode so it doesn't overwrite the date text.

An edge case is that a phase ending while the date is shown must still reset and raise the end window. Another is that switching back must not add extra seconds. A test should run the timer partly in date mode, switch back, and check that `timerNowTime` matches the elapsed seconds and the displayed remaining time.